The GeoICPR command classes, including FloodPlainDelineationLink, each state their COM identity in two places that can disagree. I want each class's COM identity to come from one declaration, so the host registers the toolbar, menu commands and function factory reliably under their ProgIds.

FloodPlainDelineationLink currently carries three attributes that describe its COM identity. It has an explicit Guid, it has ClassInterface(ClassInterfaceType.None), and it has a ComClass built from its ClassId, InterfaceId and EventsId constants. ComClass already supplies the CLSID and generates a class interface. The separate Guid is a second copy of the CLSID that has to be kept equal by hand, and ClassInterface(None) probably contradicts the interface ComClass creates. Other classes, such as SeedPointList and GeoICPRTools, even carry comments saying the Guid must match. I plan to keep ComClass as the single source, because every GeoICPR class here is built on it. I will drop the other two attributes and keep ProgId, since the host finds the command by that name.

One thing still needs a look: whether ClassId equals the old Guid "b36805b2-...". If it does not, the CLSID this command registers under changes. The same cleanup applies to SeedPointList, GeoICPRTools, CreateICPRLink and GPFunctionFactoryGeoICPR, and the stale comments about matching Guids go with it. A test should confirm that every toolbar and MenuPostProc item, including FloodPlainDelineationLink, resolves to a command in the host session. It should also confirm that the factory lists its functions.